The UI tests that answer dialogs rely on background threads with fixed lifetimes: one closer looks for message boxes for 3, 5 or 8 seconds, one waiter looks for a form for up to 10 seconds. On a slow or loaded machine the dialog can appear after the window has expired. Then nobody closes it, the modal call under test never returns, and the test hangs. A watcher that stays running also lingers into later tests. The helpers should keep watching exactly as long as the step under test runs, with no clock involved, and stop cleanly when it finishes.

Today OnFormLater starts a background thread that sleeps 100 ms, scans Application.OpenForms for a visible form with a created handle whose type name contains the given string, and BeginInvokes the action on the first match. It gives up after 100 tries. CloseMessageBoxes in this file does the same scan until a deadline given in milliseconds, closing every match and optionally recording it in a list. The other test file has its own CloseMessageBoxes, which loops until its deadline with the sleep after the scan. Both wrap the scan in a catch of InvalidOperationException because the open-forms list can change during enumeration. PressLater builds on OnFormLater.

The root problem is that each helper's lifetime is a guess about how long the code under test takes. The scenario I care about is when the dialog is modal. A modal dialog blocks the test thread inside the call, so if the watcher has already expired, that call never returns. The reverse also happens: a closer set for 5 seconds keeps running after the test has moved on. It can then close a dialog that belongs to a later test, or keep scanning forms during teardown. The 10-second Join on the user-account click thread is a clock of the same kind.

I don't want to simply make the timeouts longer. The test already knows the one moment that matters, which is when its own step returns. So the watcher should return an IDisposable, and the test should wrap the step in a using block. I'll put a single LookOut(Func<bool>) in the shared helper class next to Call, so both test files use it. Its watcher thread sleeps 100 ms, runs the look function, and stops either when the function returns true or when a volatile stopped flag is set. The InvalidOperationException catch moves into that loop, so the callers no longer need it. Dispose sets the flag and joins the thread. That way no scan is still running after the using block ends.

The look functions follow from what each helper did before. OnFormLater returns true after it dispatches to the first match, which keeps its one-shot behaviour. CloseMessageBoxes always returns false, because it must keep closing boxes for as long as the step runs. PressLater just passes the disposable through. Every call site has to change to a using block around the step that may show the dialog. That covers the GenericRemarkBoxForm mouse-down, the StdLevelList_Form cell click, the form close, the fill button, the plate dialog's OK, and the CTC Sample List item. In the other file it covers the remove-account thread and the instrument-server connect. For the account removal I'll start the click thread inside the using block and Join it with no timeout. The closer is alive for that whole wait, so the join cannot stall on an unanswered box.

One edge case is the action that OnFormLater queues with BeginInvoke. It runs on the form's thread, and that thread is pumping the modal loop while the step is blocked. So by the time the step returns, the action has normally run already. Dispose does not wait for queued invokes, only for the scan thread. Another edge case is a dialog that never appears: the watcher simply idles until disposal, and the join waits at most about one sleep interval.

The existing assertions already pin this down. The GenericRemarkBoxForm test expects exactly one dialog, the close test expects none, and the others check the values the dialogs set. Once the step blocks on the dialog, these tests should pass regardless of machine speed.